Every area test class carries its own private copy of the same small helpers: one that reads a single value from the database as text, and, in some classes, one that pulls an input field's value out of a page. The copies should live in one shared place so they cannot drift apart.

In this test class, `Field` wraps `DbHelper.ExecuteScalarToStr` and `Hidden` regex-matches `name="…" value="…"` in the HTML. Both are identical to the private copies in the other area test classes. `AreaJTests` is the exception: its copy goes through `Convert.ToString(DbHelper.ExecuteScalar(...))`. So when I fold everything into one public module, I need to check that `ExecuteScalarToStr` gives the same text for no row or a null value, probably "", or the J tests could shift.

I prefer a public module over a base test class. Module members resolve unqualified, so every call site such as `Field("Select …")` or `Hidden(Html, "…")` compiles unchanged, and no class hierarchy is needed. The module sits beside `InProcess` and needs `Regex` and `DbHelper` in scope there. Each class loses its private copy, since a leftover would shadow the shared one and keep the drift alive. The test is simply that the whole suite builds and passes unchanged, including the J tests.